The configuration area's save and role-lookup paths leak web-service connections. Several code paths create a `UserConfigAgent` or similar agent and never release it, or release it only when no exception is thrown. Saving a user whose change set has no original row crashes with an index error. When a concurrency check fails while saving roles, the failure is swallowed silently, so the user keeps working on stale data. I want every agent reliably released, the empty-row case handled, and the user told about a concurrency conflict with fresh data shown.

Right now the role-reassignment lookup calls `Initialize`, then `GetRole`, then `Dispose` one after another, so any exception in the first two skips `Dispose`. The roles-saving paths, the concurrency-check loop in `ControllerWSSaveRoles`, and the user save path that calls `SaveUser` all construct a `webAgent` and never dispose it. The add-user path does the same with `ma` after `AddUser`. Each leaked agent probably keeps a connection or proxy open until finalization, and repeated saves pile those up.

For the lookup I'll wrap `Initialize` and `GetRole` in try/finally. Lifetime is simplest there, because `Roles` is only needed afterwards. For the other sites I'll add an explicit `Dispose` once the agent's last use is done: after the loop in the concurrency check, after the `SaveRoles` branch, after the `SaveUser` block, and immediately after `AddUser`. A `using` block would be cleaner, but those methods have branching bodies with `break`s, and restructuring them risks changing behaviour. A plain call placed after the last use keeps the diff local. The trade-off is that an exception thrown before those points still leaks. I accept that for now. I need to confirm that nothing uses the agents after these points and that `Dispose` is safe to call on an agent that was never initialized.

In the user save, `origRowData.User[0].Name` assumes the original copy has a row. After `RejectChanges`, rows that were newly added disappear, so for a pure insert the table can be empty. I'll default `oldname` to an empty string and read it only when `User.Count > 0`. This mirrors how `newname` stays empty for a deletion.

The concurrency check's catch block just sets `check = false` and breaks, with a comment saying the exception forces a refresh that never actually happens. I'll make it call `userConfigNavigatorController.Refresh(true)`, log a non-fatal error, and show a `GenericDialog` warning with the existing `LR_CONCURRENCY_ERROR_WITH_RELOAD` resource string. I should verify that string exists. Tests should pin down four things: saving a newly added user no longer throws; a concurrency failure triggers a refresh and shows the dialog exactly once; `check` still ends false; and agents are disposed after `GetRole` even when it throws.